Several local variables in the CommonComponents helpers have unclear or misleading names. Examples are the key-derivation object in the string Encrypt overload, the byte result in the string Decrypt path, a culture lookup dataset called a "message" table, privilege strings called "encrypted", a misspelled page-name variable and a writer named "so". Rename them so they say what they hold, with behaviour unchanged, which makes the shared code easier to read and maintain.

In this file, the string Encrypt method builds a PasswordDeriveBytes from Const_sPassword and a zero salt and calls it oPDE. The matching Decrypt path builds the same object and names it pdb. Its decrypted byte array is called decryp, which reads like a typo. I'll rename oPDE to pdb so the two methods look the same, and decryp to decryptedData. The constructor arguments, the GetBytes(32) and GetBytes(16) calls and the order of those calls all stay as they are, so the derived key and IV are unaffected. These are locals, so no caller or signature changes.

The same cleanup goes into the sibling files. The culture dataset becomes objCultureDS. sEncryptPrivileges becomes sPrivileges, because nothing there is decrypted; the value is just split on commas. sPageNmae gets its spelling fixed, and the BinaryWriter so becomes objBWriter. In each method I need to catch every use so that it still compiles. A good test is a round trip: Encrypt a string, run the result back through the string Decrypt path, and check that the output matches the original text and that stored ciphertext still decrypts.